The FTP section of a site's shortcut menu has no entry for the users' disk usage page, so a site admin cannot reach that page from the menu and must type its address by hand. The menu should offer it next to the other FTP entries.

The msftpsvc shortcut builder fills an ArrayList of ShortcutLink items: overview, virtual directories, and then the log pages when Config.SiteLogs is set. The disk usage page exists, but nothing in the menu points to it. I plan to add it right after the virtual directory entry, outside the SiteLogs check, so it always appears. It has no icon of its own, so I use a ShortcutLink form that takes only the label, the page and the target. I still need to confirm that such a constructor exists and what the menu draws when there is no icon.

The test used to request listUserDiskUsage.aspx by building the URL itself. That only proves the page loads. It should prove the page is reachable from the menu. So the test loads siteadmin/shortcuts.aspx, takes the href that points to msftpsvc/listUserDiskUsage.aspx, HTML-decodes it because the query string's ampersands are probably encoded, and requests that address. It then asserts the same "plug-in not installed" text as before. If the link is missing, the match is empty and that assertion should fail.